When a task is created through the picker and a date/time parameter is set to "Today", that choice does not reliably reach the saved item, and no test covers it. Picking "Today" should survive the postback and show up on the task's display form next to the other saved values, such as the comment.

For DateTime parameters the control template builds two RadioButtons, "Today" and "Selected date and time", which share the GroupName "grp" + ind but have no ID. A group's posted value is the checked button's ID, so these buttons fall back to auto-generated IDs. Those depend on where the controls sit in the tree, which probably shifts as the controls are rebuilt, so the posted value may not match either button and the selection is lost. Giving them explicit IDs, "rbnToday" + ind and "rbnSelectedDateTime" + ind, keeps their posted values fixed. The ind suffix keeps them unique when there are several date parameters. Relying on GroupName alone would not help, because it controls the name, not the value.

In the existing picker test I find the radio whose label is "Today" with a regex that captures its name and value. The name probably needs HtmlDecode, like the comment field. I post it along with the comment, then assert that the display form contains "&gt[today]&lt/due". This pins down that the Today choice is saved, not just the comment.